Two test classes, OnlineTests and TrackTests, each carry their own copy of the same one-line private helper. It finds the player's car collider, the object named "CarCollider", so that tests can feed it to trigger and collision handlers. The copies can drift apart, and any new test class that needs the player's hull would have to paste it a third time. I want one shared way for every test to get the player car's collider. Both classes should use it, and every existing test should behave exactly as it does now.

Right now OnlineTests and TrackTests each define a private static Hull() that does GameObject.Find("CarCollider").GetComponent<Collider>(). OnlineTests passes it to DriftConeTrigger.OnTriggerEnter and OnlineFuelTank.OnTriggerEnter. TrackTests sends it as the argument of "OnTriggerEnter" messages to coins, and puts it in ContactPoint.thisCollider for the hard-hit and crash-sound collision tests. The bodies are identical. The only real problem is duplication and the risk that the lookup name changes in one place and not the other.

The test code already has a static Game class holding shared helpers, such as the generic Find<T>() that OnlineTests uses to get GoogleRealTime. That is the natural home for Hull(). I'll add it there with the same body and a short comment saying it returns the collider of the car the player drives. Then I'll delete both private copies and call Game.Hull() at every call site. I could instead put it on the GameTest base class both fixtures inherit from, but Game is where the other static lookups live, and a static utility needs no instance state. Other helpers in these files, such as Wheels, Round, Sounds and Row, stay local because each is specific to its class.

Behaviour should not change. The lookup still runs at call time, not cached, which matters because the scene and car are set up per test. Because of that, a test that calls Hull() after the car is replaced still gets the current object. I'll check that Game is visible to both test files and that nothing else in the project defines a conflicting Hull.

No new test is needed. The existing tests already pin the behaviour down: the drift cone scoring and win path, the fuel tank refill, coin pickup, hull-only crash sounds, and the health-loss test. If they all pass unchanged, the shared helper resolves the same collider the private copies did.